In the rotary offline preview, the final "Home" step can turn the axis the long way around. When the planned angle sits far from the home angle (for example across the 0/360 boundary), it plans a large rotation. The preview should return home by the shortest path, as the real motion would.

When axisHomeAngle is non-zero, the current code sets homeDelta to axisHomeAngle minus plannedAngle. It passes that to rotateState.Commit, then snaps plannedAngle to axisHomeAngle. plannedAngle can build up past a full turn, or sit on the other side of the wrap from home. In those cases the raw difference can be several hundred degrees, so the preview draws a long sweep and the physical-angle echo records it. The fix is to wrap the difference with NormalizeShortestDelta, which the file probably already uses for other steps, so the home move is always the short one.

Once the delta is wrapped, snapping plannedAngle to axisHomeAngle would put the planned angle out of step with what was committed. So I advance plannedAngle by homeDelta instead. It then lands on home modulo 360 and stays consistent with rotateState. A test should start from a planned angle beyond 360, or just across 0 from home. It should assert that the Home step's delta is within ±180 and that the final physical angle matches.